Promotional prices in the product export are applied only on the exact first day or the exact last day of a promotion. On every day in between, customers see the regular default gross price, and the "Promocja:" note is missing from the description. A promotion should apply on every day from its start date to its end date, both included, for the price, the secondary price and the description text. This matters because shops currently show wrong prices for most of each promotion. While in this code, the XML reader from the SQL query should also be released properly.

The query builder has three CASE expressions that test the promotion dates; two of them choose between `a.PromocyjnaCenaBrutto` and `a.CenaBruttoSprzedazyDomyslna`. The first is in `Q0_0_r1_IfPart1` and produces Price. The other two are in the string built for the outer select and produce PriceSp and the promotion text in the description. All three test `todayInt in (a.PromocjaDataOd, a.PromocjaDataDo)`. That is a membership test against two values, so it is true only when today equals one of the endpoints. The comment above `Q0_0_r1_IfPart1` says this plainly. That explains the bug: mid-promotion days fall through to the default price.

The fix is to test the range with `between a.PromocjaDataOd and a.PromocjaDataDo`. In SQL Server BETWEEN includes both bounds, so the start and end days still match as they do now, and every day between them now matches too. I could write it as two explicit comparisons, but BETWEEN reads closer to the intent and is equivalent. The existing code already compares `todayInt` directly with these columns, so they are probably stored in the same integer day form. A range comparison on them should therefore be valid as well. I will still confirm the column type, because BETWEEN depends on ordering and not only on equality. The contract-specific branches (`ifPartPrice`, `ifPartInfo`) come before this WHEN in the CASE, so a customer-specific price still takes priority. I leave those branches alone.

All three CASE expressions need the same change. If only Price changes, PriceSp and the "Promocja:" description would disagree with it. The comment above `Q0_0_r1_IfPart1` also needs rewriting to describe the inclusive range.

Edge cases: if either date column is NULL, BETWEEN evaluates to unknown and falls to the default price. The old IN form with a NULL endpoint still matched the other, non-null day, so that case changes slightly, but falling back to the default is reasonable. If the data has a start date after the end date, BETWEEN matches nothing. The IN form used to match both of those days, so such rows lose their promotion entirely. That is worth checking in real data.

Separately, `sqlReader` from `ExecuteXmlReader` is never disposed, which leaves the reader open until the connection closes. I will wrap it in a using block around the existing `if (sqlReader.Read())` logic. The behaviour with an empty result stays the same: xmlDoc stays empty and the row count logs 0.

A test should set up one article with a promotion spanning several days. It should check that on the start day, a middle day and the end day, Price and PriceSp equal the promotional price and the description starts with "Promocja:". On the day before the start and the day after the end, it should check that the default price and the location text are used instead.